The core test suite still has tests for the XML element-reading helpers (typed attribute and node values with fallbacks) and for the JSON serialize/deserialize helpers, including round trips with and without `$type` metadata. These helpers are leaving the core library's supported surface as part of trimming legacy API. The core tests should cover only what the library still offers. They should build and pass without pulling in XML or serializer namespaces they no longer use. The remaining conversion tests should stay as they are.

Today this test class does at least three things. It checks `ConvertTo` with defaults, including parsing "Pdf" into `FileFormats.Pdf` and an unknown name falling back to `FileFormats.Undefined`. It has `XmlReadsTypedValuesAndDefaultsWhenMissingOrBroken`, which parses an `XElement` and exercises `GetAttributeValue` and `GetNodeValue` with missing and malformed values. It also has `JsonRoundTripsWithAndWithoutTypeNames`, which serializes a nested `Message` class with `JSonSerializeOptions.NoMeta` and without it, checks for `$type`, round-trips both, and expects bad JSON to throw. The second and third tests are why the file imports `System.Collections.Generic`, `System.Xml.Linq` and `Ixviro.Core.Serializers`.

Because those helpers are being dropped from the core surface, the two tests have to go. Otherwise they pin behaviour we no longer promise, and they probably stop compiling. Once the `Message` class and both tests are gone, the three imports are unused, so I drop them as well. I could instead move the tests next to wherever the helpers still live, if they survive anywhere. Whether any other project keeps them still needs a look, and if one does, the tests belong there rather than in the core suite. I also need to check that nothing else in the test project refers to the nested `Message` type.

The `ConvertTo` test stays as it is. Several `FileFormats` aliases are being removed alongside this, but that test only uses `Pdf`, `Undefined` and an unknown name, so it should be unaffected. What should pin things down is that the core test project builds cleanly and the remaining conversion assertions pass.